When this camera-reset step runs on a main camera that has no DepthOfField image effect attached, it throws a null reference and the rest of the reset never happens. It should work whether or not the effect is present: turn depth of field off if it exists, and otherwise just continue.

Right now the block in powu_fangliqianci2 resets maincamera's local position and rotation, then calls GetComponent for UnityStandardAssets.ImageEffects.DepthOfField and sets enabled to false with no check. If that component isn't on the camera, GetComponent returns null and the assignment throws. That aborts everything after it: the farClipPlane being set to farcam, fj_caozuo's PersonAnimation_nan1 state going to run, and jitingpd being reset to 0. So the character can be left in the wrong state just because an optional visual effect is missing.

I'll guard the disable with a check that the component exists. Unity's overloaded bool conversion also covers destroyed components. I'm not using RequireComponent or adding the effect at runtime, because depth of field is only cosmetic and its absence is probably intentional on some setups. The other GetComponent calls here (Camera, PersonAnimation_nan1) would also probably fail if missing, but those are essential, so I'm leaving them alone. A test should run this path on a camera without DepthOfField and check that no exception is thrown and that farClipPlane, state and jitingpd are still set.